Building a DpiTimeZoneInfo from a time zone that has no daylight-saving adjustment rules, such as a fixed-offset zone, throws an index-out-of-range exception. Construction should succeed for these zones, giving a model zone with no adjustment rules, so users can pick them.

The constructor builds m_modelTimeZoneInfo with TimeZoneInfo.CreateCustomTimeZone, passing a one-element array built from timezoneInfo.GetAdjustmentRules()[0]. The comment says only the first rule is kept, to match what WriteTimeZone sends to the drive. When a zone has no adjustment rules, GetAdjustmentRules returns an empty array, so indexing element 0 throws and the whole object cannot be built. Zones without DST are common, so this breaks a normal use case.

Taking at most one rule with Take(1).ToArray() keeps the existing behaviour for zones that have rules and gives an empty array otherwise. CreateCustomTimeZone accepts an empty rule array. I prefer this to an explicit length check with a branch because it is shorter and states the intent, "the first rule if there is one." It probably needs System.Linq in scope, which I still need to check. How WriteTimeZone handles a zone with no rules also still needs a look. Tests should cover two cases: a zone with no rules builds a model with zero adjustment rules, and a multi-rule zone still keeps only its first rule.